The self-service view models no longer build cleanly: the bare name `Task` in async code is ambiguous or resolves to the wrong type, and the file carries imports it doesn't need. It should compile again with async methods returning the ordinary .NET task type and no behaviour change.

This view model imports System.Threading.Tasks together with iService.Models.BusinessObjects.Minor and two Connector ApiExtensions namespaces (RequestExtension and QueryRequestExtension). My guess is that one of the iService namespaces now exposes a type named `Task`, probably a business object. Once that happens, every `async Task` signature and every `Task.Run` here clashes with System.Threading.Tasks.Task. I could qualify each use by its full name, but that is noisy and easy to miss. A file-level alias of `Task` to System.Threading.Tasks.Task settles the ambiguity in one place and leaves the method bodies alone. Some of the other view models being touched use the same alias, and one file also adds a similar alias for `Customer`, so I'll handle this one the same way.

I also want to drop the Minor and ApiExtensions imports. They look unused here, but I still need to check that no extension method from RequestExtension or QueryRequestExtension is called in this file, and no type from Minor is used. If one is, the compiler will report it, so the build is the main check. Beyond a clean compile, a quick smoke test should confirm that the view model still constructs and runs its async loading as before, since nothing about its behaviour is meant to change.